In the product key dialog close handler, the local variable that holds the first associated customer is named as if it held a confirmation message. It actually holds a customer name. The name misleads readers and should say what the value is, with no change in behavior.

In ProductKeyDialog_OnDialogClose, the handler calls StateHasChanged and then takes ProductKeyDialog.Customers.FirstOrDefault() into a local called verifyCustomerMessage. If that value isn't null, it builds VerifyCustomerQuestion.Message from the localized "KeyAssociatedWithCompany" text, the value, a period, and "AreYouSure", and then calls VerifyCustomerQuestion.Show(). The value is one entry from Customers and goes into the sentence where a company name belongs, so it is a customer name, not a message. The real message is the interpolated string. The old name mixes the two up, and that is easy to miss when editing the prompt.

I'm renaming the local to customerName and leaving everything else alone. The null check, the string, and the Show call stay the same. The variable is local, so nothing outside this method needs to change. Since behavior doesn't change, a test that checks the prompt text when Customers has an entry, and checks that no prompt appears when Customers is empty, should pass without edits.